The image-download chain in BroadCast tracks its current position with a public static integer named only `j`. A reader cannot tell what it means without tracing the fetch and download code, and the bare name is easy to mix up with a loop counter. CrossPromAds has the same problem with its own static `j`. Both counters should get names that say they are download cursors, so the sequential-fetch logic is readable and easier to maintain. Download behaviour must stay exactly the same.

Right now FetchImage reads `imgLink[j]` and starts a WWW request unless the link is "NA". The waitFor_Logo coroutine stores the texture into `image[j]` and advances `j` while it is below `imgLink.Count - 1`. It sets isImage once `j` equals the last index. Only one request runs at a time, and `j` is the only thing tying the steps together. It is static and is never reset in this path, and the existing comments already say so. A bare `j` hides all of that, so I want to rename it to `imageIndex`. In CrossPromAds the same pattern uses AppLogo and AppName, so there I'll name it `logoIndex`.

This is a pure rename. I am leaving the static lifetime, the missing reset, the "NA" stop and the isImage condition untouched, so the change stays easy to review and clearly has no behaviour effect. The doc comment on FetchImage and the inline comment in the coroutine both name the counter, so they need updating to the new name as well.

The risk is outside this class. In BroadCast the field is public static, so other scripts may read or write `BroadCast.j`. I need to search the project for every reference and rename them too, or the build breaks. The CrossPromAds field is private, so its rename stays inside that file. A check should confirm that the project compiles and that images still download in order into the same slots, with isImage set after the last one finishes.